The reissuance and extension grids on the main form show raw database ids. In the reissuance table, the applicant and object columns show bare numbers, and so does the issuing organization column in the extension table. The other grids already show readable names. These three should also show the name with the id, so users can tell which applicant, object or authority a record refers to. The objects lookup should also stay correct when the grid is reloaded, so that reopening or refreshing never leaves duplicate or stale entries.

The code that fills the reissuance grid copies docs.Rows[i]["applicant_id"] and docs.Rows[i]["object_id"] straight into their cells. The extension grid does the same with permits_organization_id. The user sees only numbers there. The other grids already put a display string into these cells, by looking the id up in lists such as objectsList and permits_organizationsList. The tests expect forms like "Горисполком [1]" and "Сидоров Сидор Сидорович [1]", so these three columns should follow the same pattern and not bring in a new way of displaying things.

The applicant depends on applicant_type, because an individual entrepreneur, a legal entity and a natural person live in different tables. For that I use FindSubject with the type and the id. The object and the organization each use a single table, so Find with objectsList or permits_organizationsList is enough. Each call runs inside the existing try/catch, so a row that fails to resolve still falls back as it did before.

The object list is built while DGV_objects is filled. That routine clears the grid but never clears objectsList, so a second load appends every object again. The dialogs add that list to their combo boxes and autocomplete sources, so the extra copies would reach them too. I clear objectsList at the same point where DGV_objects.Rows is cleared. I should check whether the other lists built in the same way need the same reset.

A test should add a reissuance and an extension record. It should then restart the form and check that the applicant, object and organization cells show names, and that a reload does not duplicate the objects in the add dialogs.